The escort flow has no end-to-end test, and parts of it do not hold together. When the soul-resonance picker is opened from the escort star-and-cargo panel, it starts from the gang battle's resonance ids instead of the escort's. The picker itself has no working panel, and the list of unlocked resonances it should offer is never filled in. Robbing a rival's cart starts its fight without the level the server sends back. I want a test that covers the whole route: star refresh, cargo choice, team, resonances, setting off, and a rob, so that these regressions cannot slip back in.

The escort panel's "btnEscort" opens a tween panel with stars, cargo, a team and soul resonances. The soul-resonance button in EscortShowTweenPanel opens PanelType.SoulResonanceSelectPanel, but it passes mgr.GangBattleMgr.SoulResonanceIds. That looks like a copy from the gang battle screen, and it means an escort pick would start from the wrong list. In EscortMgr the rob response fills _robReward and then calls StartBattle(BattleSystemType.Escort, 0, _team, 0). The response carries a LevelId, so passing 0 probably either fails to start the fight or starts the wrong one. The fix is to pass rs.LevelId.

The picker needs a real panel. It should let me toggle up to three resonances through SelectSoulResonanceMgr, seeded from the open parameter, and then either confirm or drop the choice. Its icons come from SoulResonanceMgr, which has no public list of unlocked ids and nothing listening for the server's resonance list. So I give SoulResonanceMgr an Init/Destroy pair around a ResSoulResonanceList handler, plus a SoulResonanceIds property over _soulResonanceDict. I keep the panel thin: clicks go to Select or UnSelect depending on IsSelected, and the "labSelected" label simply joins SoulResonanceList. That way the test can read the pick order straight off the screen. It also needs registering in Boot next to EscortPanel.

The tween panel swaps a bag sprite by system and star. If imgList is empty, the star refresh probably has nothing to show. I'd rather fill it in Boot's prefab hook for Arena and Shop, one entry per star in starList, than special-case a missing sprite in the panel.

The test should pin these things down in order. Player level 28 opens the escort. The first cargo shows as "1-star" soul. "allStartBtn" followed by a yes brings StarNum to 3 and leaves Soul at 200, and the reward reads 150. Picking the second cargo changes the reward to 75 of the other item and raises the character picker with ShowUnlockUsedLimit, where I choose 1001. For the resonances, clicking items 0, 1, 2, 1, 1 tests both toggling and order. Unselecting the middle one and picking it again should give "1,3,2", not a sorted list. After confirming, EscortMgr.SoulResonanceIds should be exactly that, and the second self icon should read "3".

After "goEscort", the test checks that the own cart appears, that its system is Shop, that the team is just 1001, and that two carts are listed. Finally, ReqCragoDetail(300001) returns Success, the battle actually starts, which exercises the LevelId fix, RobTimes becomes 1, and the first reward is item 2001. Two edge cases are worth keeping in the panel. Closing without confirming calls ConfirmSelect(false), and a missing open parameter falls back to an empty list.